On the challenge list, tapping an item sometimes opens the challenge detail several times or runs the click action more than once. The more often the list reloads (switching sections, filters), the worse it gets. One tap should always trigger exactly one action.

ReloadCurrentList sets a new ChallengeListAdapter on listView and then subscribes ListView_ItemClick to ItemClick. It does this in the Favorites branch and in the final branch, which loads GetNormalChallenges. C# event subscriptions accumulate. The adapter is swapped each time, but the listView instance is not, so every reload stacks another copy of the same handler. After n reloads a single tap runs ListView_ItemClick n times.

The simplest fix keeps the existing structure: unsubscribe before subscribing. Removing a delegate that isn't attached is a no-op, so it is harmless on the first load. I put one removal at the top of ReloadCurrentList so that every branch starts clean. I also add a matching removal right before the subscription in the other path, in case that code is reached some other way. I could instead subscribe once in view setup, but that would need checks on whether the handler relies on per-reload state, so I'll keep it local. I still need to check that the Validated branch and other call sites do the same. A test should reload the list several times and assert that one tap fires the handler exactly once.